The case-insensitive find-and-replace for parameter names (for example "Wall_Height" with "wall" → "Floor" giving "Floor_Height") relies on a string API that probably is not available on every framework the add-in builds for. Renaming must behave identically on all targets.

Today the loop checks each parameter with `IndexOf(FindText, StringComparison.OrdinalIgnoreCase)`. It then calls `string.Replace` with a `StringComparison` argument. That overload probably exists only on newer .NET and not on .NET Framework, so this path likely cannot compile for an older Revit target. I want a route that works on every target. `Regex.Replace` with `RegexOptions.IgnoreCase` gives the same replace-every-occurrence behaviour without hand-rolling an index-walking loop.

Regex brings its own traps. `FindText` must go through `Regex.Escape`, so that a "." or "(" is matched literally. In the replacement, every "$" must be doubled, so "$1" or "$0" is not read as a group reference. A null `ReplaceText` still becomes empty. One caveat: `IgnoreCase` folds case by the current culture, while the `IndexOf` guard is ordinal. That is worth a look for unusual characters.

Tests should pin down these cases:
- The "Floor_Height" example.
- A find text containing regex metacharacters.
- A replacement containing "$1" that stays literal.
- Mixed-case matches that all get replaced.
- `count` increasing once per renamed parameter.